The touch-UI time pickers and the date-time-offset editor's repository settings have no tests guarding their behaviour. A touch time picker should open on the editor's current value, show one wheel per mask part, keep the value it started with, and snap minutes to the configured touch minute step. The time-span picker should round-trip negative spans on OK and restore the old value on Cancel. The date-time-offset editor should format text with its offset, honour custom display text, and follow read-only drop-down rules. These checks are wanted so regressions in these controls get caught.

Right now this test class only checks calendar view resolution, where setting CalendarView to Classic on a vista-style editor makes ActualCalendarView report Classic. Nothing covers the touch pickers or the date-time-offset repository item. Those paths convert between edit values, wheel positions and formatted text, so they are easy to break without anyone noticing. I want facts here that pin down what a user sees, rather than internal details. Some of the supporting code in other files probably needs adjusting so these facts hold.

For the touch time picker I build a TimeEdit holding 14:35:20 with an "HH:mm:ss" mask and open a TouchPopupTimeEditForm on it. After SetDate with the edit value, the handler, cast to TimeEditTouchCalendarHandler, should expose exactly three providers: hours, minutes and seconds. Reading back through GetDateTimeFromContainer should give 14:35:20. OldEditValue should keep the same time of day, so Cancel has something correct to return to.

Then I switch the mask to "h:mm tt" and set TouchUIMinuteIncrement to 15. Here I rely on the form's construction alone, with no explicit SetDate call, so the constructor has to seed the wheels itself. The time read back should be 14:30:00. That pins two things. Seconds are dropped when the mask has no seconds part. The minute 35 snaps down to the nearest step of 15 instead of rounding up to 45 or landing on a minute the wheel does not offer.

The time-span form is the trickiest case because spans can be negative, and a wheel-based picker probably stores magnitude and sign separately. I reset the mask to "HH:mm:ss" and the increment to 1, so the minute step does not interfere. I call SetTime with minus one hour, fifteen minutes and thirty seconds, push the wheels back through the handler's SetDate, and press OK. ResultValue must equal the same negative span, which catches a lost sign or a normalisation into the next day. Then I set OldEditValue to zero and call PerformCancel. ResultValue must become zero, so Cancel really restores the old value and does not keep what the wheels show.

For RepositoryItemDateTimeOffsetEdit I want the public contract fixed. EditorTypeName should be "DateTimeOffsetEdit". With the mask "yyyy-MM-dd HH:mm zzz", GetDisplayText with no format should give "2024-05-01 09:30 +03:00". A CustomDisplayText handler must apply, and an explicit FormatInfo of "yyyy-MM-dd" must win over the mask. The thread-safe display-text function deserves a careful check. It should capture the settings when it is created, so changing EditMask to "HH:mm" afterwards must not change its output, yet it must still run the custom handler. The default mask manager type should be DateTimeOffsetMaskManager. The default edit mask should be the culture's short date pattern, a space, the long time pattern, a space and "zzz". I test against the invariant culture so the result does not depend on the machine.

Last, the read-only rules. With ReadOnly set, a plain EditorButton should report as disabled. Setting AllowDropDownWhenReadOnly to True should enable it again. I construct the button directly to keep the check independent of the default button collection. I also add the usings needed for CultureInfo, the mask manager and the popup forms.